Speed pot duplicates the free-shot rules: it racks the triangle itself and decides win, ball-in-hand and normal turns in its own copy of that logic. It should be a free-shots game with a clock, adding only timekeeping and per-ball time bonuses. Then rule fixes to free shots also apply to speed pot, with no drift between the two.

Today GameStateSpeedPot derives straight from GameState. It calls rack() in its constructor, and its rack() places the triangle on the foot spot, puts the cue behind the head string and sets TT_BREAK. Its applyRules counts potted balls less one on a scratch, adds timeBonus for each one counted, then picks TT_WIN when ballsInPlay() is 0, otherwise TT_BALL_IN_HAND on a scratch, otherwise TT_NORMAL. That turn logic matches the free-shots class, which also uses ballsInPlay and the same cue-potted branch. I want GameStateFreeShots to be the base class. I drop the rack override and the rack() call in the constructor, and applyRules keeps only the time credit before calling base.applyRules(shot). I still need to check that the base class racks the same way, so the break layout stays the same.

Moving lowestBall into GameState as a protected method lets the free-shots class drop its private lowestInPlay, so the base rules behave the same for both games. Tests should pin down three things: pocketedBalls still subtracts one on a scratch, time grows by the bonus, and clearing the table still ends in TT_WIN. With sinkInOrder set, a speed-pot shot that pots balls out of order should now be judged by the free-shots rules.